The public methods on ProgressOverlay that start a busy state or set progress all take a single parameter named `a`. In IntelliSense and generated docs this says nothing about what the argument means. The BeginBusy variants take a ProgressStyle, and the SetProgress variants take a float progress value. Callers should be able to see what each argument is from its parameter name. Behaviour must not change in any way.

BeginBusy, BeginBusyReversed, BeginBusyShiftedBack and BeginBusyShifted each take a ProgressStyle named `a`. When `count` is zero they assign it to Style, and if it equals ProgressStyle.Spinner1 they set a starting Progress value: 0 in BeginBusy, -448 in the shifted-back variant and 1282 in the shifted variant. After that they add a whitelist entry through TalmeroInput. The three SetProgress methods each take a float `a` and forward it to Progress through EventDispatcher.InvokeAction. The single-letter name is the only problem. It hides the meaning at every call site and in tooltips.

I'll rename the ProgressStyle parameter to `style` and the float parameter to `progress`. `style` matches the Style property it feeds. `progress` matches the Progress property the lambda assigns. Inside the lambda, `progress` is lowercase and `Progress` is the property, so C#'s case sensitivity keeps them distinct. The `() => Progress = progress` capture means the same thing as before. I'm leaving the bodies, the `count==0` guard, the spinner offsets and the whitelist calls untouched. I'm also not merging the three identical SetProgress methods, even though the code suggests it. That would change the public API, and this is only a naming cleanup.

The rename breaks any caller that passes the argument by name, for example `BeginBusy(a: ...)`. I still need to search the project for named-argument uses of these methods. None of the methods is virtual or appears to implement an interface here, but I should confirm that no override or interface declaration also needs renaming. If an override keeps `a`, named-argument resolution will differ depending on the static type used at the call.

No test is needed for behaviour, since nothing at runtime changes. If there are existing tests, they should still show that the first BeginBusy call with Spinner1 sets Style and the expected starting Progress, and that a nested call does not change Style. They should also show that the SetProgress methods deliver their value to Progress through the dispatcher. A successful build with no changes at call sites is the main check.